When a query to the server fails, such as a rename that collides with a file that already exists, the app shows nothing. The user sees no error and the text box just stays as it was. Failures should reach the user as a message so they know the operation didn't happen.

Both `ExecuteQueryAsync` calls pass an empty failure callback, `(o, args) => { }`. The comment above the rename call even says it "discards any server error". So when the rename batch fails because `final-1.txt` already exists, the user gets no feedback. The success callbacks already go through `Dispatcher.BeginInvoke`, because they run off the UI thread. The failure path should follow the same route and call `MessageBox.Show(args.Exception.Message)` inside `BeginInvoke`. A message box fits better than writing into `textBox3`, which would overwrite the last good status. The raw exception message is the most specific thing I have. I'll update the comment, and I'll also cover the list-loading call, because it has the same empty callback.

In the test, the second `Open("Docs", "notes", "final-1")` collides with an existing file. The test should assert that `output` contains "final-1.txt' already exists", that the text box still reads "Search/Replace in Docs", and that the files are unchanged. I still need to check that the test harness routes `MessageBox.Show` into `output`.